The directory list comes back in an order set by the view's OrderBy1 and OrderBy2 columns, not by anything a user can see. People scanning the directory expect it sorted alphabetically by last name and then by first name. The list should sort that way.

Right now the DirectoryList settings set PrimarySortField and SecondarySortField from the OrderBy1 and OrderBy2 members of Common.Schema.View.DirectoryList.Fields. Each member is cast back to the same enum type before ToString, and that cast does nothing. So the order depends on whatever those two helper columns hold, and it need not match the names shown on screen. I am pointing the primary sort at Last_Name and the secondary at First_Name. The cast goes, since the direct member ToString already gives the name. The sort field is the enum member name as text, so Last_Name and First_Name have to match real column names in the view. I still need to check the view and the schema enum for that.

Several other DAO settings classes are moving to named display columns in the same pass, so this fits that pattern. Rows with the same last name should then fall back to first name, and a test should pin that down. I also need to see whether OrderBy1 and OrderBy2 are used anywhere else before I treat them as dead.